The choice window leaks GDI and window resources. Every repaint creates a new rounded window region and path and never frees them. The template picker and the open-file dialog are also left undisposed on some paths. In a long session these handles pile up. They should be released once used.

Today frmChoice_Paint builds a GraphicsPath through frmChoice.Create and assigns a new Region made from it. Neither the path nor the Region being replaced is ever disposed. Paint fires often, so each repaint strands two GDI objects. In the "New" and "Open" branches, frmSelectTemplate and the OpenFileDialog are created and then simply dropped on the path that falls through to break. The early-return path that closes the form is a separate branch, and I am leaving it as it is. I want to keep the code's existing shape rather than rewrite it with using blocks, so I dispose explicitly right before break.

For the region, I grab base.Region before replacing it, assign the new one, and only then dispose the old one. That way the form never points at a freed region. I null-check it because the first paint has no region yet. The path can be disposed right after the Region is built, since Region copies the geometry. The splash screen paint handler needs the same fix. A test should repaint the form many times and confirm the GDI handle count stays flat.